TouchManager is hard to read and maintain. It carries redundant casts: an explicit float cast on GameVar.AUTO_LEVEL in the auto-touch delay, and a bool cast on a raycast hit's transform in the touch handling. The screen-edge alignment routine also uses meaningless local names (num, num2, num3) for screen height, width and the computed extra width. I want this code tidied so its intent is obvious, with no change in behaviour. Timing, touch detection and UI positioning must work exactly as they do today.

The auto-touch coroutine waits 4.05f minus AUTO_LEVEL times 0.05f between calls to TouchLogic. The explicit float cast on AUTO_LEVEL adds nothing, because multiplying by the float literal already promotes the operand, so the resulting delay is the same. In the touch loop, the hit test starts with a bool cast of raycastHit2D.transform. Unity objects already convert implicitly to bool with the same null-and-destroyed check, so dropping the cast keeps that guard and the rest of the condition: name length greater than 4 and the "Rana" prefix.

The edge-alignment code reads Screen.height and Screen.width into floats, computes 640 times width over height, subtracts 960, then shifts x left or right by half that amount depending on aLeft. I'm renaming the locals to realscreenH, realscreenW and acalScreenWd. The names say what each value means: the actual screen dimensions and the extra width beyond the 960-unit design width at a 640 reference height. I'm keeping the arithmetic and its order exactly as they are. Folding it into one expression would also work, but separate named steps are easier to check against the layout intent.

Nothing outside this file needs to change for these edits. Related files are getting similar cleanups, such as clearer method names and dropped redundant casts, so the style stays consistent. A check should confirm three things are unchanged. The auto-touch delay at a given AUTO_LEVEL must be the same. Tapping a "Rana" object must still trigger selection, and tapping empty space must not. Left and right anchored elements must land at the same offsets on a wide screen.